Two problems in the club member list of ClubInfoPanel. The sort does not treat two inactive slots as equal, so the ordering is inconsistent. Updating a member's authority by nickname can also land on an inactive slot, or fail outright when no member has that name. Authority changes should only ever reach a real active member, and the sort should behave consistently.

The comparison used to sort m_CluberList returns 1 whenever a is inactive, even when b is inactive too. So two inactive slots each claim to sort after the other. That breaks the comparer contract, and a sort is free to misbehave or throw on it. The fix is to return 0 when both are inactive and 1 only when b is active. Active members still sort ahead, so SetNumber should keep numbering them 1, 2, 3 as the comment describes.

The authority update finds the member with Find by comparing names only. An inactive slot probably still has an empty or stale name, so it could match first. If nothing matches, temp is null and setting authority throws. I am adding isActive to the predicate and returning early when no match is found. I am leaving the name-based lookup in place rather than switching to user index as ChangeCluberAuthority does, because only the nickname is passed in here. Tests should cover sorting a list with several inactive slots, an unknown nickname, and a name that belongs to an inactive slot.